The axis-position and offset display code is hard to follow because its locals carry meaningless names like flag, flag2, num and num2. Readers can't tell what each one holds: whether the channel is in a manual mode, whether a tool-offset column should be hidden or writable, or which global axis index is in use. The same vague names appear in several methods and mean different things in each. I want these locals named for what they represent, and the redundant casts cleaned up, with no change in behaviour. This matters because the enable and hide rules are subtle and need review.

Several methods here use generic local names. In the lathe branch that decides whether the tool-offset rows are hidden, num receives machine parameter 103 for the global axis. num2 is that value minus one. flag2 starts true and becomes false when num2 falls between 0 and 2 inclusive. If the parameter read fails, flag2 becomes false only when the local axis is X, Y or Z. That result is then passed to SetHide on PosToffg and PosToffw. In SetTextBoxEnable and its single-axis counterpart, flag holds whether Jog, Incr or Hndl is active, and then whether TEST and MLOCK are both off. num is the global axis index computed by CalGlobalAxisIndex, and flag2 decides whether the tool-offset text boxes are writable. The loop that sets axis text units also uses num for the global index.

Nothing is broken. The problem is that the same names stand for unrelated ideas from one method to the next. Every reader has to trace the assignments again to learn what a name means, and that is where mistakes creep into the enable and hide conditions. I will rename by meaning. The parameter value becomes corrAxisParam and the offset taken from it becomes corrAxis, since it probably selects a correction axis among the first three. The hide decision becomes hideToff. The mode check becomes manualMode. The axis index becomes globalAxis. The writable decision becomes toffWritable. There is a naming wrinkle: after its second assignment, manualMode really means "manual and not in test or machine lock". I keep the single variable so the control flow stays identical, and the name still describes its main role.

I also drop the (int) cast inside Convert.ToBoolean around the sums of the ChMemState fields. Before doing that I need to check the field types. If they are byte, short or int, the sum is already int and the cast is redundant, so the same overload runs. If any field is long, the call would move to the long overload. That still treats nonzero as true and differs only if the sum goes past the int range, which is very unlikely for mode flags but worth confirming.

I am deliberately keeping the logic as it is. The manual-mode computation and the long axis-status condition are repeated in two methods, and pulling them into a helper is tempting. Still, a pure rename is easy to review, while moving conditions around invites accidental reordering. I also notice that the single-axis version tests Mill or Mill2, while the loop version tests only Mill. The status checks also overlap, with less than AxAlarm alongside not equal to AxAlarm. I will leave both as they are and flag them for a separate look, so this change stays free of any behaviour change.

All the renames are method-local, so no callers, fields or other files are affected. I only need to make sure no new name clashes with an existing field or parameter in the same scope, and that every use of each old name is updated consistently inside each method. In particular, flag2 appears in both the lathe hide logic and the writable logic under different meanings.

Tests should confirm the behaviour is unchanged. For each combination of Jog, Incr and Hndl with TEST and MLOCK, and for axis states around AxAlarm, AxLoopClosed and AxDisabled, plus RefOk and Lock, the PosAbs, PosWoff and tool-offset write-enable results should match what they were before. In lathe form, hiding should follow parameter 103 values of 1 through 3 compared with other values, and the X/Y/Z fallback should apply when the parameter read fails.